The Dashboard has three faults. It will not start when the product's config registry key exists but has no "language" value. That should simply leave the culture unchanged, as when the key is missing. When fetching service status fails, the code still goes on to refresh the UI with data that may never have been fetched. Changing the MTA log's selected columns or email filter reloads the log on the UI thread while pool-thread updates may be running at the same time, which can leave duplicate or stale rows. Each of these should behave predictably.

ReadLanguageSetting opens the config key under Wow6432Node first, then under the native path. When a key is found it casts GetValue("language") to string. If the key exists but has no such value, GetValue returns null, so m_language becomes null rather than empty. The comment promises that an empty m_language makes SetCulture leave the culture alone. A null is probably not handled that way, and the form fails while it is being built. Passing string.Empty as the default to both GetValue calls gives the missing-value case the same meaning as the missing-key case. I am widening the comment to say so. A test should strip the language entry from the seeded registry values, build MainForm in a fresh AppDomain on an STA thread, and check that it constructs. It must restore the file afterwards.

In UpdateServicesStatus the catch only traces the exception, and execution falls through to the uiEnabled block, which invokes UpdateServicesStatusUI. When the fetch throws, servicesStatus may never have been filled, so the UI is refreshed from nothing or from an earlier array. Returning from the catch is the simplest fix, because there is nothing meaningful to show. I am also updating the comment above the invoke so it states that a failed fetch never reaches it.

UpdateMTALog is the harder one. The pool-thread polls run it, and so did UpdateMenuItemSelectColumns and the email filter handler, which call UpdateMTALog(true) directly on the UI thread. Two updates can therefore interleave. Both replace mtaLogEntries and mtaTempLogEntries and append to lstMTA. A menu handler clears lstMTA before its reload, but an in-progress poll can add rows after that clear, so the rebuilt view starts with stray rows.

I am serialising the body with a new mtaLogLock. I take it with Monitor.Enter just before the try and release it in a finally, so that an exception traced in the catch never leaves it held. The obvious alternative is to keep the menu handlers calling UpdateMTALog on the UI thread and let them take the lock there. That would deadlock. A pool thread holding the lock invokes the UI synchronously, and the UI thread would be blocked waiting for the same lock. So only pool threads may take it, and the two menu handlers queue the reload with ThreadPool.QueueUserWorkItem(UpdateMTALog, true). That call needs UpdateMTALog to match WaitCallback, and since it is already passed a bool directly it probably takes an object parameter; I should confirm that. The handlers still clear lstMTA and update their settings, and the column handler its headers, on the UI thread first.

Because a queued reload may now run after another update has already added rows past the handler's clear, the full-fetch branch (_checkall or start2) clears the list view on the UI thread through an invoked clear delegate before rebuilding from row 0. The lock ensures no other update can add rows between that clear and the rebuild. A test could change the column selection while polling is active and check that each entry appears only once.